Gem sizing and bounce, along with the editor's tile-column and cell-drawing math, hardcode a 40-pixel cell size. Changing the tile dimensions would leave these out of sync. They should follow the actual tile width and height, so the tile size can change safely.

Right now the gem's BoundingCircle uses a literal radius of 13.333333f, which is one third of a 40 px cell. The bounce offset multiplies BounceHeight by 40f. The editor divides the player's position by 40 to find a tile column and row, and it offsets each drawn cell by x*40 and y*40. The Tile type already exposes Width and Height, and Tile.Size is used next to the hardcoded offsets, so I'll derive everything from those. Then resizing tiles updates collision, bounce amplitude and editor placement together.

I use Tile.Width for horizontal quantities and the radius, and Tile.Height for the vertical bounce and row math. That way non-square tiles behave sensibly. I divide by 3.0f so the radius stays floating-point. The editor divisions stay integer division, as before, assuming Width and Height are ints; that still needs a look. A test should check that the radius equals Width/3 and that a position like 203.2 still maps to column 6 at 40 px.